Some bots, iroffer for example, announce a transfer with a two-star "** Sending you pack ..." notice. Today the send-notice event args drop that form entirely: Message, PackNunmber and Size stay null and IsResumable stays false. It should be parsed exactly like the three-star notice, so that pack number, size and resume support are reported for these bots too.

The XDCCFileSendNoticeEventArgs constructor only recognises messages whose upper-cased text starts with "*** SENDING YOU PACK" or the queued-pack variant, and then it picks fields by word position. The doc comment even notes that the dispatcher passes in a "** Sending" form, and that form falls through to the no-match case with everything null. So the parsing is fine. It only misses the prefix. The simplest fix is to turn the two-star form into the three-star one at the top of the constructor by prepending "*". Adding parallel branches for both prefixes would instead duplicate the word-position logic. Prepending keeps the word count identical, because the stars stand as their own first word and "***" is still one token, so word 4 and word 8 fall in the same places.

The check I'm adding is case-sensitive on "** Sending", while the later checks use ToUpper. That seems acceptable for the real bot output. I'll also update the summary so it no longer describes the two-star form as unmatched. The test should feed the two-star pack notice and assert that PackNunmber is "#3" and that IsResumable is true.